Credentials set on the Subversion provider through AuthenticationCredentials are never given to the server. When a repository asks for a user name and password, the provider only asks the platform's authentication handlers. A caller that set a user and password directly, such as a tool creating a project folder on a password-protected svnserve repository, is turned away unless something else answers the prompt or a password happens to be stored. Whatever is set on the provider should be what answers the server. There should also be a test that proves this against a real server.

The provider rebuilds its client in InitClient with every provider registered. Its doc comment says openly that the stored credentials are not passed to the client there. When the server prompts, HandlePrompt fills an AuthenticationEventArgs with the realm and raises it to the subscribed authentication providers. If none answers, it returns null, which makes the client give up on that realm. So _AuthenticationInfo, the value behind AuthenticationCredentials, is kept but never used. MakeDirectory and ListContents against a server that requires a login fail unless a handler or a cached password steps in.

The fix goes at the start of HandlePrompt. If _AuthenticationInfo is set, I return a SimpleCredential built from its UserName and Password and pass maySave through. Otherwise I fall back to the event as before. I could instead push the credentials into the client when InitClient runs, but answering the prompt keeps them in one place. It also means a change to AuthenticationCredentials counts at the next prompt without rebuilding anything. Explicit credentials take priority over the handlers, because a caller who set them means them to be used. I also correct both doc comments so they describe this.

A test has to hit a real server, or it proves nothing about the prompt. I create a repository with svnadmin in a temporary folder and write an svnserve.conf with anon-access none, auth-access write and a passwd file holding one user, ann. The realm is a fresh Guid so that no stored password for another realm can answer instead of the provider. I take a free loopback port by binding a TcpListener to port 0 and stopping it, then start svnserve in the foreground on that port. I poll with a small CanConnect helper until it accepts connections.

The test sets AuthenticationCredentials to ann's user name and password, calls MakeDirectory for "Shop", and asserts that ListContents returns exactly that one name. It trims a trailing slash and splits on either separator, since the URI form is probably not fixed. A finally block kills the server, waits for it to exit and deletes the folder. The test needs svnadmin and svnserve on the path.